The point-picking command in XBlock keeps its interval option in a local variable misspelled as `optDoulbe`. It reads badly and invites confusion with the surrounding option code. It should be spelled correctly, and the command must behave exactly as it does now.

In the command, a `GetPoint` is set up with two options. One is an `OptionDouble` built from `Interval` and stored in a local named `optDoulbe`. The other is an `OptionToggle` for `IsAlignToCPlane`. Later in the loop, when `go_pt.OptionIndex()` is 1, the code sets `Interval` to the absolute value of `optDoulbe.CurrentValue`. The misspelling does no functional harm. It is just noise next to `optToggle` and makes searching awkward. I'll rename it to `optDouble` in all three places it appears: the declaration, the `ref` passed to `AddOptionDouble`, and the read in the option handler.

It is a local, so nothing outside this method depends on it, and no other callers need updating. The rename sits alongside similar tidy-ups elsewhere in the project, such as `m_conn` becoming `connection`, `v` becoming `file`, and `zd` becoming `yd`. Nothing about option order, indices, or the `Math.Abs` handling changes, so behaviour is identical. There is nothing new to test. A build confirms every reference was caught, and a quick manual run can confirm that changing the interval option still updates `Interval`.